The database access code in the BasisTransport layer has built up dead weight: local variables that are created and never read, a `using` for System.Text that nothing needs once those locals are gone, and a redundant early return in the panel lookup. The same clutter shows up in the record classes, which carry unused usings, `string.Format` calls with no arguments, and `? true : false` ternaries. I want this cleaned up with no change in behaviour, so the code reads honestly and compiler or analyzer warnings about unused locals stop hiding real problems.

Right now almost every query method in this class opens by constructing an `ASCIIEncoding` named `encoding`. That covers both `AddHistory` overloads, both `GetDstValues` methods, `GetHolidays`, `GetHolidaysVista` and both `GetTzRecs` overloads. As far as these methods go, nothing ever reads it. The readers call typed getters such as `Reader.GetInt32`, or `Convert.ToInt32`, so no byte decoding happens. The VistaDB `AddHistory` also builds a string `s` from `HistoryRecord.DateTime.ToDateTime().ToString()`, and nothing uses it. The trace line that follows formats the record itself. The two user-lookup methods declare a `cDbTzInterval DbTzInterval` and allocate a new one, then fill in a `DbUserRecord` and never touch the interval. All of this is leftover scaffolding.

Once those encoding locals are gone, nothing in the file should need `System.Text`, so that using can go too. I should let the compiler confirm this instead of assuming. If something else in the file still relies on that namespace, the build will break, and the using should stay.

The panel lookup reads the first row and does an explicit `if (Convert.ToInt32(Reader[0]) == 0) return 0;` before `return Convert.ToInt32(Reader[0]);`. Both branches return the same value, so the check adds nothing but a second conversion. The comment above it says a stored 0 looks the same as "no panel row", because the fall-through return also gives 0. That ambiguity lives in the fall-through, not in this branch. Removing the branch leaves it exactly as it is, and I'm not trying to fix it here. I'll drop the check and its comment, and keep the note that only the first row is considered and the remark about Convert.ToInt32.

I'm removing these outright and not keeping them behind a discard or a pragma. They have no side effects worth preserving. `new ASCIIEncoding()` and `new cDbTzInterval()` don't touch the connection or the reader. Evaluating `HistoryRecord.DateTime.ToDateTime().ToString()` could in principle throw on a bad date. Still, the trace line right after it formats the whole record anyway. I judge that relying on that as validation would be accidental, so it isn't worth keeping.

The same tidy-up belongs in the sibling record files. Several declare `System.Net.Sockets` and `System.Data.SqlServerCe` without using them. The files that do reference `SqlCeConnection` or `VistaDBConnection`, like the reader record class, keep those imports. In the reader record class, the `ReaderFlags` properties wrap a boolean comparison in `? true : false`, which simplifies to the comparison itself. Its format and mode getters also each create an unused `ascii` encoder. The `ToString` overrides in the user record file start with `string.Format("")` and `string.Format("cDbUserRecord:\r\n")` or `string.Format("cDbUserTzRecord:\r\n")`, and those become a plain literal header with identical output. Dropping `System.Data` from one file needs the build to confirm that no type from that namespace is referenced there.

Behaviour should not move, so existing tests ought to pass untouched. If I add any, they should pin down three things. The panel lookup returns 0 when the row holds 0, and returns the stored value otherwise. Each `ReaderFlags` property reports true exactly when its bit is set. Each record's `ToString` output starts with the same header text as before. A clean build with no unused-variable warnings in these files is the other check.